Two different definitions of TextRecordStatus exist, one in the text-export import code and one elsewhere, so the status of a read line is ambiguous or fails to build. Text import should use one shared set of statuses that every importer and reviewer agrees on.

Right now the import file declares its own TextRecordStatus with Parsed, Uncertain and Skipped. Another file declares an enum with the same name, which holds at least Valid, Warning and Uncertain. If both sit in the same namespace, that is probably a duplicate-type error. Otherwise, any file that sees both namespaces hits an ambiguous reference. Renaming the local enum would keep two overlapping vocabularies alive, with Uncertain meaning slightly different things in each. So I'm deleting the local one and letting the record type documented just below it use the shared enum. I'm also widening the shared enum with Changed, Invalid, Ready, NeedsReview and CheckThis, so that renamed duplicate ids, unusable rows and plan-review outcomes each have a value.

Parsed and Skipped no longer exist under this name. Every place that assigns or compares them probably needs to move to the shared values, and I still need to look at which value fits each case, for example whether a skipped line becomes Invalid. Tests should pin down that a fully read line, a half-read coordinate line and a non-coordinate line each get the expected shared status, and that the line number and raw line are still kept.